The background login window no longer compiles. It still calls helpers that have since been consolidated: the keyboard scale animation, the message-box text constants, the permission check, local service enrolment, the current-shift lookup, the local-host constant and the logo icon path. It also uses licence state names that the data service's enum no longer has. OperatorManager and Win32API are now ambiguous between namespaces. The window should build again against the current shared helpers and licence states, and behave as the other login views now do, so that back-office staff can sign in.

Today this login window depends on helpers that the other login views have already stopped using. It animates the on-screen keyboard with UICommon.setGridScaleTransform. It reads message texts such as error, confirm and wrongAccount off MessageBoxHelper. It checks back-office access with PermissionHelper.CheckPermission and enrols the local service with LocalServiceHelper.EnrollLocationService. It gets the current shift from ShiftManager.getCurrentShiftOperationByDate, compares the server host against EfConstantHelper.HostLocal, and takes its icon from ControlHelper.Resource.Url.IconUrl_XC. None of these match the shared code the sibling views now call, so the first job is to point each call at its current home.

Most of the mapping is direct, and the sibling views show the targets. The keyboard show and hide calls go to VeltaVia.Bootstrap.StartupHelper.PlayScaleAnimation with the same origin point, from and to scales, and durations, except that the constructor call, which gave no duration, now passes 1, so the animation should look unchanged. That applies in the constructor, in the toggle handler and in the handler that closes the keyboard. The message texts come from Constants. The icon comes from PathHelper.LogoIconPath. The local-host comparison uses GarviTro.Common.EfConstantIni.MACHINE_LOCALNAME, and the back-office permission check uses AuthorityChecker.CheckAuthority.

Two replacements need more care. Local registration becomes StartupHelper.RegisterServeStation(this, front-selected), as it is in the other login windows. The old enrolment call took no arguments, so the new call needs to know whether the front or the back station is chosen. Here it also returns a bool that the old call did not have, and I am not acting on it yet. The shift lookup becomes StartupHelper.GetForcedShiftForStation. The check that refuses login when a different employee already holds the handover stays the same, and only the source of the shift record changes. I also add a small private LoginServer(isFront) wrapper. It sets the client station type, calls the service's LoginServer, stores the result in CurrentLicenseData and returns whether an answer came back. It logs and returns false on an exception, and the caller still checks the status.

The licence status names are the awkward part. The enum this window referenced no longer matches what the data service exposes, so every comparison and every switch case has to use the service's names. In the loading callback, the set of states that end loading is rewritten in the service's terms. The old branch that counted attempts on connection or network states has nothing left to bind to, because the service has no such states and an unreachable service throws, which the existing catch already handles. I leave a short comment there so the missing case is not mistaken for an oversight. I keep the surrounding flow the same: the expired-licence path that opens the soft-register window and the later status checks after login. I need to look again at whether each state compared against still says what its message implies.

The namespaces need care too. OperatorManager and Win32API now resolve in more than one imported namespace, so I add using aliases that pin them to GarviTro.BLL.SystemManagement and VeltaVia.Modules.Common, as the other login files do. The ElmeVia.Modules.StaticVariables import is probably the source of clashes with the VeltaVia static variables, so it goes. Other files still need checking for the same ambiguity.

A test should confirm that the window builds and that the keyboard toggles open and closed with the same timing. A wrong account should show the Constants.wrongAccount message. A back-office login without authority should stop early. A handover held by another employee should still refuse login. The loading callback should stop loading for each service state, and a thrown connection error should still reach the host-specific messages.